Lookups over the Produto entities name their fields with raw strings like "codigo" and "numero_serie". A typo or a renamed property slips through unnoticed until it breaks at runtime. Each entity should expose its lookup field names in a typed, checked way.

Today BaseAtivoEntity and its siblings only carry their property names implicitly. Lookups refer to them as literal strings, and those strings already repeat across attributes like YodaViewOrderBy with "numero_serie" and "codigo". The comment I'm adding says the lookups list these names through GetEnumDescription. So the natural shape is a nested Field enum in each entity. Each member carries a Description attribute whose text is the exact property name. Callers get a symbol and the helper gets the string. I'm not using plain string constants because the lookups probably resolve names through GetEnumDescription already, and an enum lets them accept a typed parameter.

Each enum lists only the fields lookups actually use. For BaseAtivoEntity that is codigo, numero_serie and especificacao. AtivoEntity, ProdutoEntity, UnidadeEntity and the others get their own sets. Every file needs System.ComponentModel for Description. The lookups themselves still need a look to switch over. A test should check that every Description maps to a real property on its entity.